When no usable worker exists, the press stage's resource need is meant to drop to nothing. Today, once that happens, the stored default need is lost for good. When workers come back, the stage still asks for nothing. Once workers return, the stage should go back to needing its normal resources.

The current code takes the worker list and removes every worker that has a problem on the road. If none are left, it calls Clear() on the press_stage Need.Resources. Otherwise it assigns default_need to that property. After one such assignment, Need.Resources and default_need are the same list object. A later Clear() therefore empties default_need as well. The next time workers exist, the stage gets an empty list back, and the original requirement never returns.

Rather than copying default_need on every assignment, I will assign a fresh empty ResourceList in the no-worker case. That leaves the shared object alone, and default_need keeps its contents. I should still check whether anything else mutates Need.Resources in place while it is aliased to default_need, because that would corrupt it the same way. A test should switch between zero and some workers several times and check that the full default need comes back each time.